The shell window depends on the Manager's shared settings and helper classes just to remember its position and reach logging and exception handling. Its saved position is keyed by the window's runtime type name, so a subclass saves under a different name. On close it also writes a last-close date that loses the time of day and depends on the current culture. The shell should save and restore its own bounds and maximized state under one fixed settings name, and get its exception manager, log writer and trace manager from Enterprise Library directly.

Today the constructor builds an empty NFPersistWindowState and registers a serialization mapping keyed by this.GetType().Name, so any subclass of the window stores its position under its own name. Window_Closing then pulls NFUiClientSettings out of NFAppData.AppData, copies in only the maximized flag, and sets _LastClose by parsing DateTime.Now.ToLongDateString(). That round trip drops the time of day and ties the stored value to whatever culture is current. So the window's state is split between two places, and the shell cannot stand on its own without the Manager's settings store.

I want one owner for the window state. NFPersistWindowState gets the window itself and the fixed key "ZendeRelShell". On closing, a single _WindowState.Save() records the maximized state together with the normal position and size. Using a literal key instead of the type name means subclasses share one entry. I still need to confirm that NFPersistWindowState actually captures the maximized flag and the normal bounds when the window closes maximized, because the NFUiClientSettings path no longer carries WindowIsMaximized. I also need to check whether anything reads _LastClose or WindowIsMaximized from the client settings. From now on they will not be written. Positions saved under the old type-name mapping are probably not found under the new key, so the first start after this likely opens at the default bounds.

The ExceptionManager, LogWriter and TraceManager properties currently go through NFExceptionHandlingManager and NFLoggingManager. I am switching them to EnterpriseLibraryContainer.Current.GetInstance<T>(), which needs the Microsoft.Practices.EnterpriseLibrary.Common.Configuration using. They then resolve from whatever Enterprise Library configuration the application loads. The timer callback that sets IsBusyIndicatorShowDelayExpired marshals through App.Current.Dispatcher. I am changing that to Application.Current.Dispatcher, so it no longer names the App class. The UI-thread marshalling stays exactly as it is. _MainWindowClosing is still set before the settings are touched, so the flag is true even if Save throws, and the comment now says saving rather than reading.

Alongside this, NFShellViewModel needs an [Export] attribute so the shell window's MEF import resolves it. The shell namespace also picks up its own small helpers, including notifications, trace source and resource strings. I should check that the window and its related code use those instead of the Manager's versions.

A test should close the window at a known normal position and size, reopen it, and find the same bounds. It should do the same while maximized and find the window maximized with its normal bounds intact. A subclass should be shown to save under the same key. If Save throws, _MainWindowClosing must still be true. Finally, the three Enterprise Library properties should return the instances from the configured container.